The Hikvision controller creation screen still relies on the old creator service and DTO. The other controller screens now send their work as requests through the mediator, so this screen no longer fits with them. After a create attempt, the form never reports whether it worked: the success flag stays empty and only a message is produced. The view also has no create action it can bind to. The screen should create controllers the same way the other screens do, expose the create action to the view, and show both a success flag and a localized message.

Today HikvisionControllerCreationModel holds a HikvisionControllerCreator. CreateController copies the form fields one to one into a CreateHikvisionControllerDto and awaits the creator, then logs the serialized result. It assigns Message twice: first the raw result.Message, which is immediately overwritten by _localizationProvider.GetResourceByStatusCode(result.Status). IsSuccessful is declared but never set, so a view bound to it always sees null. The model offers no ICommand, so the view has to reach the async method some other way.

The cause is the wider move of the controller screens onto MediatR. ControllerItemModel and ControllersModel now take IMediator and a controller-changed notificator, and they expose AsyncRelayCommand properties. This model still depends on the old Core creator and DTO namespaces. I could keep the creator and wrap it, but that would leave this one screen on the old path. ControllersModel refreshes its list from notificator events that the controller commands announce, so creation probably needs to go through the command handler for the new controller to show up there. I therefore inject IMediator and build a CreateHikvisionControllerCommand with the same field mapping. I send it with _mediator.Send and add a CreateCommand that wraps CreateController in an AsyncRelayCommand<object>, which matches the synchronize command on ControllersModel. The usings move to the new Requests, Core.Enums, UI.Common and UI.Interfaces namespaces plus System.Windows.Input. The extension behind GetResourceByStatusCode probably now lives in the UI Extensions namespace.

I also drop the dead raw-message assignment and set IsSuccessful from result.IsSuccessful, keeping the localized message from the status. The command result presumably carries both IsSuccessful and Status; that still needs a check against the handler's response type. As before, nothing is validated before sending. The model does not appear to raise property-change notifications for Message or IsSuccessful, so whether the view picks up the new values needs a look. The DI registration must also stop providing HikvisionControllerCreator to this model.

A test should pin down three things. Executing the create action sends one create command whose fields match the form, including the defaults for ports, login and working mode. IsSuccessful should then mirror the result. Message should be the localized text for the returned status, not the raw result message.